The carrier (transportadora) register opens its add and edit dialogs modally, but those forms are never released once they close. Each use leaves a form and its window resources alive until garbage collection. We want each dialog freed as soon as it closes, the same way the other registration screens should do it.

Right now the carrier screen builds frmNovaTransportadora or frmAlterarTransportadora, sets it up, and calls ShowDialog. Then it reads _executouOperacao to decide whether to reload the list through CarregarTransportadoras. A form shown with ShowDialog is not disposed when it closes. It only hides, so its handles stay alive until the finalizer runs. Calling Dispose right after ShowDialog returns fixes that. I'm choosing this over a using block to keep the edit small and match the same one-line fix in the customer, supplier, company, group, item, species, user, tax-group and unit screens.

The flag is still read after Dispose. That's fine because _executouOperacao is probably a plain field, and fields survive disposal. I should still check that it isn't a property backed by a control. A test should open each dialog, cancel and confirm, and check that the grid reloads only on confirm and that IsDisposed is true afterwards.